The chapter 1 story test goes straight from the phone call ending to the hidden-object search. It never checks the screen flash and the on-screen game notification banner that should appear between the two. Those steps are part of how the chapter opening is meant to play, so a regression there would go unnoticed. I want the test story to include that notification step after the call ends. The test should confirm that the banner shows the right text, that the phone is hidden by then, and that the flow still reaches the search afterwards.

Right now the inline story JSON in StoryTests moves from "HangUp" straight to "Find" on FINISHED. The test clicks the phone after the "Find the key!" bubble, waits up to 120 frames for "Find", asserts the phone is no longer visible, and then checks the hidden-object list. Nothing exercises ScreenFlashAction or DisplayGameNotificationAction, and the game notification panel is never built in the test scene. That is the gap.

I'll insert a "Notify" state between "HangUp" and "Find". It runs a ScreenFlashAction with WaitForFinish set to true, then a DisplayGameNotificationAction with LocalizationKey "Find the key" and YieldDuration 0.5, and it moves on to "Find" on FINISHED. Putting the flash and the banner together in one state reflects what the chapter probably does in practice. It also lets me stop the FSM there and inspect the banner mid-flow. I'd lose that chance if I only checked the outcome at "Find". The action probably resolves the panel through UIManager, so the test needs one. I'll build it with TestKit.Ui<GameNotificationController>("GameNotificationPanel") and show it through UIManager.Instance.ShowPanel, the same way the phone UI is set up by hand.

After the click, the wait target changes from "Find" to "Notify", still within 120 frames. The existing check that the phone is not visible stays, but now it applies at "Notify". Then I assert that the banner's "gameModeLabel" Text reads "Find the key". This probably works because the text is set when the action starts, not after the yield. Last, I wait for "Find" again with a larger budget of 300 frames. The flash waits to finish and the banner yields for half a second, so 120 frames may be too tight. Everything after that stays the same: the key/lamp object check and the taps.

One edge case is timing. If the flash or the yield finishes within the same frame, "Notify" could be skipped before the run loop sees it. WaitForFinish and the 0.5 second yield should keep the state alive for at least a few frames. Another is the label name. "gameModeLabel" has to match the controller's child, and I still need to check that. If the banner's text is localized rather than copied from the key, the assertion needs a look too.